The list page in FENLEVIA.App.Views.List has ambiguous type references. ConfigListaExibicao and AtividadeLancamento each resolve to more than one type among its imported namespaces, so the code is unclear or fails to compile. It also imports namespaces it does not need. The page should build cleanly and always bind to the intended helper types.

This page imports several FENLEVIA namespaces at once, including Models, Models.Data and Utilities-related ones. AtividadeLancamento probably exists both as a model in FENLEVIA.App.Models.Data and as a helper in FENLEVIA.App.Utilities.Helpers. ConfigListaExibicao is probably reachable through more than one namespace too. Once the imports overlap, the compiler cannot pick a type and reports the reference as ambiguous. I'll pin both names with using aliases to FENLEVIA.App.Utilities.Helpers. That matches how the sibling views and services alias ConfigListaExibicao, and how other files alias AtividadeLancamento to the Models.Data version where that is the one they mean. Fully qualifying every use would clutter the code, and dropping a whole namespace import could break unrelated references.

I also want to drop the unused FENLEVIA.App.Controls.PopupPages import. I still need to confirm that no popup page type from it is used here. The check that matters is a clean build. I should also confirm that members used on AtividadeLancamento in this page exist on the Helpers type and not only on the model.